The method in AdjustmentForm that fills the preview session is cluttered. Every StringResolver.Resolve call passed to string.Format or AddLine is wrapped in an extra pair of parentheses, and the value passed to Preview.Seek carries an explicit double cast that seems to add nothing. The noise makes the lines hard to scan and invites copy-paste of the same pattern into new code. Please tidy this block so it reads plainly. The text written to the preview, the order of the lines and the seek position must stay exactly the same.

The method flushes the sessions, clears the preview, and then writes a fixed run of lines into MainForm4.Sessions.Preview. Each line is either a resolved format string filled with one value (recordIndex, the four margins, sourceName, pitch, offset, two literal zeros, aix, aiy, the message count, scaleMode) or, in one case, a resolved string passed to AddLine directly. A loop then writes one line per message and adds each file's size to a running total. After that, baseValue is set from Preview.GetFirstPosition() and passed to Preview.Seek through a (double) cast.

Nothing here is broken. The problem is readability. Every argument of the form (StringResolver.Resolve(n)) has a pair of parentheses that does nothing. A parenthesised expression in C# has the same value and type as the bare expression, so dropping the parentheses cannot change which string.Format overload is chosen or what reaches AddLine. I can strip them with no change in behaviour, and the numeric resolver keys stay exactly as they are. I won't try to replace those keys with readable literals. That would be a much larger change, and I have no grounds for knowing what each key resolves to.

The cast on Seek needs more care than the parentheses, because removing a cast can change overload resolution. If baseValue and the return type of GetFirstPosition are already double, the cast is a no-op and can go. If baseValue is an integer type and Seek only takes a double, the implicit widening conversion gives the same value, so dropping the cast is still fine. The risky case is a Preview.Seek with more than one overload, for example one taking a long and one taking a double. There, removing the cast could route the call to a different method. Before I drop it, I need to check the declared type of baseValue and the Seek overloads on the preview type. I'm fairly confident it's a plain double-to-double call, but I want to confirm rather than assume.

I'm deliberately not touching anything else in the method: the loop, the comments about the two fields always written as 0, the scale-mode comment, the scroll bar setup. The comment explaining that baseValue is the origin for PositionScrollBar_Scroll still holds, since the value stored and passed to Seek doesn't change. No other file needs to change. The method's signature and its callers stay as they are.

There are a few edge cases. The call to AddLine with a bare resolved string must keep going through AddLine directly, not through string.Format. Otherwise braces in that resource could be treated as format items, which would change the output or throw. The loop's two-argument format call must keep index and messages.GetItem(index) in the same order. Since I'm only removing parentheses, both hold automatically, but they're the spots where a careless edit could slip.

For testing, the useful check is that the preview content is the same as before. A test can fill the inputs with known values, run the method, and compare the lines in the preview session against a recorded snapshot, including the per-message lines. It should also check the position passed to Seek, or the preview's current position afterwards, against GetFirstPosition(). That catches a change in overload choice if Seek's overloads turn out to differ from what I expect.